The PDF object base class carries a set of thin forwarding helpers: a string writer, two "already written this pass" checks, and an XML value parser. They only rename existing methods, so there are two names for each operation, and readers have to follow the indirection to learn what is actually called. We want one name per operation across the PDF object classes, with no change to the bytes the library writes.

Today every WriteObject override, including this dictionary writer that records the /ByteRange and /Contents positions, calls WriteString. That is a protected wrapper on the base class which just calls WriteAscii. In the same way, IsWritten forwards to HasObjectNumber, IsXrefWritten forwards to HasGenerationNumber, and ParseValue forwards to FromXml. Nothing is wrong with the behaviour. The aliases are pure indirection, and I would rather remove them than keep two names alive. Marking them obsolete would leave the duplication in place, and the only callers are subclasses we own, so I can call the real methods directly and then delete the wrappers.

In this file I switch each WriteString call to WriteAscii: the "<<" opener, the indirect-reference format, the key prefix, the newline and the ">>" closer. The same swap goes into the other PDF object writers: the indirect object's header, stream and xref line, the dictionary, the null object and the other ToString-based writers. The IsWritten and IsXrefWritten checks and the ParseValue call in XML loading move to their targets. I should grep for any remaining callers before I delete anything. A test should confirm that the serialized output, including the /ByteRange and /Contents offsets, is byte-identical to what it was before.